When a device's settings are edited, the existing block reader is only rebuilt in place if the block setting changed. Changing just the timeout or the block delay leaves the reader running with its old values. Any of these edits should take effect without recreating the device.

Right now the in-place reinitialisation looks for a reader in blockReaders with the same ChannelName and DeviceName whose BlockSetting differs from the new blockSetting. That is the only trigger. An edit that touches only the timeout or the block delay finds no match, so the reader keeps polling with stale parameters. DeviceID probably carries the full device string, including timeout, delay and blocks. Matching on a reader whose DeviceId differs from this.DeviceID therefore catches all three kinds of edit with one comparison, instead of adding a separate check for each field. The existing flow then updates DeviceId first, so the later DeviceID lookups still find the reader.

If the DeviceID is unchanged, nothing matches and no needless reinit happens, the same as before for an unchanged BlockSetting. I still need to check that the earlier branch, which removes a client from clients, handles address or port changes before this lookup. Otherwise those edits would now also land here. I also need to confirm that the reinit code applies the new timeout and delay, not only the blocks. A test should pin down that editing only the timeout, or only the delay, on an existing device reinitialises its reader with the new values, and that re-saving identical settings does not.